In the file-type editor, the field that holds the semicolon-separated "Types" attribute is named `choices`, which is misleading because it holds allowed file types, not choice options. Give it a name that says what it stores, so the editor is easier to read and maintain, with behavior left unchanged.

TypeEditorFile keeps a private string field called `choices`. The constructor fills it from the node's "Types" attribute and shows it in txtTypes with each semicolon turned into a line break. Save turns the line breaks back into semicolons, stores the result in the field, and writes it back to "Types". The name `choices` probably comes from a sibling editor for choice lists. Here it is just wrong, and it makes a reader think this editor deals with choices. I'll rename it to `fileTypes` so it matches the attribute and the txtTypes control.

This is a pure rename of a private field. Its only uses are the constructor and Save, so nothing outside the class is affected. The attribute name "Types", the separator handling and the conversion between "\r\n" and ";" all stay as they are. Since behavior doesn't change, the existing round trip is all a test needs to pin down: "a;b" loads as two lines and saves back as "a;b". The class is partial, so the designer part still needs a look to make sure it doesn't also reference `choices`.